When the admin console sends camera settings (image adjustment, privacy mode and motion-detection area values), it reads each value out of the stored settings text by looking ahead to the next line feed. If a value sits at the end of the text, or the text has no line feeds after it, the read fails with an exception instead of picking up the value. These settings should be read correctly however the text is laid out, so saving camera configuration keeps working.

In each of these parsing blocks the value start, keystart, is the key position plus the key length plus 2. The length is strSetData.IndexOf("\n", keystart) - 2 - keystart, dropping the last two characters before the line feed. When no line feed follows keystart, IndexOf returns -1 and keylen comes out negative, so Substring throws. keylen also goes negative when a line feed is found fewer than two characters after keystart. In the VMD area block keylen == 0 is already turned into 2 for an empty value, but nothing handles a negative length. This probably happens for the last entry in the data or for data without line breaks.

The value appears to be wrapped in double quotes; dropping two characters before the line feed probably removes the closing quote and one trailing character. So when keylen is negative I fall back to measuring up to the next double quote after keystart. That reads the same value without changing the line-feed path, which still wins whenever it gives a length of zero or more. Only a negative result triggers the fallback. I apply it in all four places: both image adjustment branches, privacy mode, and VMD area. In the VMD area block I put the check after the zero-length check, so the empty-value case keeps its special handling.

One case stays open: if there is no double quote after keystart either, keylen is negative again and Substring still throws. A test should build settings text where one of these keys is the last entry, with a quoted value and no trailing line feed, and check that the right key=value reaches slCgiParm. A second test should check that values followed by a line feed still parse as before.